The language picker setup crashes when the saved display language doesn't match any supported language, for example after the branding's language list changes. Instead, the screen should open normally and fall back to a sensible picker state rather than throwing.

The language picker is filled from App.BrandingData.SupportedLanguageDictonary. The code then looks up the pair whose Value equals Helpers.Settings.DisplayLanguage with FirstOrDefault. When nothing matches, that returns a default pair, so Key.Key is null. The follow-up LanguagePicker.Items.First(x => x == Key.Key) then finds no item and throws, and that takes down the screen. The existing comment already describes this.

I'll change the second lookup to FirstOrDefault so SelectedItem becomes null and nothing is selected. Leaving the picker empty isn't ideal, so when SelectedIndex is -1 I'll call RefreshPickers(), which probably resets the pickers to a default state. I still need to check that RefreshPickers doesn't call back into this method and loop. I'll also update the comment. A test should use a stored DisplayLanguage that is absent from the dictionary and assert two things: no exception is thrown, and the picker ends up with a valid selection.